The refresh throttle in the experimentation view uses a type from the Resources namespace whose name, tJ, says nothing about what it does. Anyone reading or maintaining this code has to dig to learn its purpose. The type should carry a descriptive name.

At present the class keeps a readonly refreshThrottle field typed as global::Resources.tJ. The constructor builds it with an Action that wraps RefreshBindings and a TimeSpan of 0.5 seconds. The comment above that call says it folds bursts of refresh requests so RefreshBindings runs at most once per half-second window. The meaning is found only in that comment. The type name tJ is unclear and says nothing about this, and every other place that uses it inherits the same problem. I will rename the type to ActionThrottle in the Resources namespace, since that names the behaviour. I prefer this to adding comments at each use site or wrapping the type in an alias, because the name stays in one place and cannot drift from the code.

The change here is limited to the field type and the constructor call. The arguments and the half-second window stay the same. The type's declaration has to be renamed as well. Any other references across the project probably need the same update, and I still need to search for them, including any reflection or serialization that uses the name as a string. This is a pure rename, so the build and the existing behaviour tests for throttled refresh should pass unchanged. That means checking that a burst of changes still produces at most one RefreshBindings call per window.